The Benefits screen no longer works in the MAUI app. Its view model still depends on Prism navigation and Xamarin.Forms, which the MAUI host does not provide, so tapping the Benefits tile on Home cannot open the list. Opening a benefit's details and the back button fail for the same reason. I want the list to open from the Home tile and to navigate back. Tapping a non-waived benefit should open its details with that benefit passed along. Waived rows should still open nothing. Session checks should keep sending users to login when the session has expired.

Today BenefitsViewModel takes Prism's INavigationService in its constructor, hands it to the ViewModelBase constructor, and keeps it in _navigationService. Every move between pages goes through it. GoBack calls GoBackAsync. LoadBenefitDetails builds a Prism NavigationParameters holding "selectedBenefit" and calls NavigateAsync("BenefitDetails"), but only when the benefit is not waived. The lifecycle hooks override Prism's Initialize and OnNavigatedTo. Initialize starts LoadData without awaiting it, and OnNavigatedTo checks HasValidSession and shows the login page when the check fails. NavigateCommand and GoBackCommand are Prism DelegateCommands.

The cause is the move to MAUI Shell. Prism's navigation service, DelegateCommand and the Xamarin.Forms namespace are going away from the shared layer. ViewModelBase probably no longer takes a navigation service either, since BenefitDetailsViewModel is being reworked the same way. So this class cannot even compile against the new base. The host is registering "PerformBenefits" for the Benefits page and "BenefitDetails" for the details page, which means Shell routes are now the way in.

I will drop the navigation service from the constructor and the field, and route through Shell.Current.GoToAsync. Going back becomes "..". Details navigation becomes "BenefitDetails" with a plain Dictionary<string, object> carrying "selectedBenefit", since Shell's GoToAsync accepts a parameter dictionary. BenefitDetailsViewModel now reads that key in ApplyQueryAttributes. The commands become Command and Command<BenefitsModel>, matching the other view models. I could wrap Shell behind an injected abstraction so the view model stays testable. The sibling view model calls Shell.Current directly, though, and staying consistent matters more here than adding a layer just for this screen.

Initialize and OnNavigatedTo lose their parameters and stop being overrides, because there is no Prism base method left to override. That means nothing calls them automatically any more. I still need to check that the Benefits page's code-behind, or whatever now drives page appearance, calls both of them. Without that the list never loads and the session check never runs. Initialize still starts LoadData without awaiting it, and I am not changing that here.

Edge cases. The waived check has to stay so waived rows still navigate nowhere. The parameterless LoadBenefitDetails navigates to "BenefitDetails" with no query. That is fine on the details side, because ApplyQueryAttributes returns early when "selectedBenefit" is missing and the loaded details stay as they were. Returning with ".." also arrives without that key, so the same guard covers it. The route names must match exactly what the host registers: "BenefitDetails" by nameof, and "PerformBenefits" for the list.

Beyond the details view model and the route registration, the Benefits and BenefitDetails pages probably need their bindings or base types checked, and any Prism module registration for these pages should go. A test should pin down a few things. Selecting a non-waived benefit requests "BenefitDetails" with the same BenefitsModel instance under "selectedBenefit". A waived benefit triggers no navigation. GoBackCommand requests "..". OnNavigatedTo shows the login page when HasValidSession returns false. Asserting on Shell.Current is awkward in unit tests, so the navigation checks may have to be UI-level.